The pump graphs need to know what speed each pump actually ran at, but the shared graph state has no single answer to that question. Each caller has to work it out on its own, and the answer differs before and after a solution and between pumps that do and do not control their own speed. Pump curve calls also want Single zero and one values. Separately, the graph module's blanket import of the charting library's namespace probably makes short type names clash with others in the project. Graph code should build cleanly and give one consistent speed answer.

The Graph module is the shared state behind the graph windows: the icon image list, the default line styles per key in SeriesByKey, and the pump operating-region limits that become chart series in BuildSeries. It imports DevExpress.XtraCharts at file level. Because of that, DashStyle, Series, SeriesPoint, ViewType and SwiftPlotSeriesView are written bare throughout. The GraphForm partial class does the same. Nothing in the module answers the question "what speed ratio did this pump run at?", even though the pump curve code depends on it.

I want to drop the namespace import and write the charting types out in full as DevExpress.XtraCharts.Series, DevExpress.XtraCharts.DashStyle and so on. The likely reason is name collisions. DashStyle also exists in System.Drawing.Drawing2D, and names like Series are generic enough that other code probably brings in a type with the same name, so a bare name can bind to the wrong type or become ambiguous. I could alias the import instead, but full names make each use unambiguous where it sits. That matches what I am doing in GraphForm, where ShowData, GraphTitleStripUnits and MarkDataPoint get the same treatment. The public signatures of ProcessPoints, both FinalizeSeries overloads and the SeriesByKey constructor keep the same types, only spelled out. Callers should need no change, but I should still search the project for any other file that relied on this module's import. In VB, imports are per file, so probably none did.

For the pump speed I am adding GetPumpSpeed(JctIndex, ForceActualSpeed = True), returning a Single ratio where 1 means full speed. It guards first. An index of zero or less, beyond UBound(JctObj), a Nothing junction, or a junction with no JPump all return 1. That way graph code can ask about any junction without crashing, and a non-pump is treated as full speed. After a solution I want SteadySpeed, the solved speed. With ForceActualSpeed left True, that value is returned whenever it is positive. When a caller passes False, the solved speed is used only if the pump IsPumpControlling. A pump that is not controlling its speed then reports its specified Speed. If neither value is positive, for example before any solution with no speed set, the answer falls back to 1. I use Or rather than OrElse between the two flags. Both are plain Booleans with no side effects, so the result is the same.

I am also adding two Single constants, zero and one, for the pump curve calls that take Single arguments. With Option Strict Off a literal would convert silently. Named Single constants keep those call sites from passing Doubles by accident and state the intent clearly.

In the other files, GraphForm.GraphPropertiesChanged now exits early when the graph has no tiler, tab or formatting window yet. ShowData becomes a function that returns an error message instead of throwing, always ends the tree update in Finally, and repaints the chart. None of that touches this module directly, but it shares the same import clean-up.

A test should check the GetPumpSpeed boundaries: index 0, index one past UBound, a non-pump junction, and a pump with both speeds at zero all return 1. A pump with a positive SteadySpeed returns it by default. With ForceActualSpeed False, a non-controlling pump returns Speed while a controlling pump still returns SteadySpeed. Separately, BuildSeries should still produce SwiftPlot series styled from DefaultSeriesByKey, including the single-point case that adds a zero-head point first. A clean build with the import gone is the main check for the type changes.